Every page of the main window reserves a 100-pixel header band at its top just to repeat the page title. The side bar already shows that title, so the band wastes space and crowds each page's own controls. Pages should use their whole area, with the title shown only once, in the side bar.

Right now the PageBase constructor builds a header Panel docked to the top, 100 pixels high. Inside it is a 40-pixel bold SteelBlue Label that shows Title. The rest of that band is empty. The constructor also sets a fixed Size of 628×394 and a Padding of 6,0,6,6. Since the side bar already lists each page by its title, which comes from the class name, the header only repeats it. I could shrink the header instead of dropping it, but that would still show the title twice and keep a second place to style. So I am removing the header and the title label entirely. The fixed Size goes too, because the host window should decide how big a page is. The top padding becomes 12, so the page's own controls do not sit against the edge.

Derived pages that placed controls at absolute positions below the 100-pixel band will now have a gap. Pages that relied on a top-docked sibling being present may also lay out differently. Both need a look. The header comment should now say that the title appears in the side bar. A test should build the main window, click each side bar item, check that exactly that page is visible, and check that PageBase adds no controls of its own.